The help overlay in the import/export window gets a toolbar type whose name (HLP1PW_PWVSPW, HLP1PW) doesn't say which buttons it covers. Other dialogs use their own unclear names for the same Cancel/OK/Help and optional Lock layouts. Each window's help should name the toolbar by the buttons it actually shows, matching the rest of the program.

When the help menu opens, frm_ImEx calls ShowHelp with TBARTYPE.HLP1PW_PWVSPW if clsSafe.SAFE is set, and TBARTYPE.HLP1PW otherwise. The help string lists already differ: both include Help_cmdCancel, Help_cmdOK and Help_cmdHelp, and only the SAFE list adds Help_cmdLock. The toolbar type should say the same thing. Other windows (frm_Category, frm_CardImEx, frm_Password) are moving this same pair of layouts to CANCELOKHELPLOCK and CANCELOKHELP, so frm_ImEx should use those names too rather than keep a private alias. The meaning of the old names is unclear from the names themselves, so they are no help to anyone reading.

I'm changing only the enum argument. The help strings, the SAFE branch and the SoundHint call stay as they are. I still need to check that the TBARTYPE definition and ShowHelp map CANCELOKHELP and CANCELOKHELPLOCK to the Cancel, OK, Help (and Lock) buttons, and whether the old members can go once nothing uses them. A test should open help in both SAFE states and confirm that the highlighted buttons match the help entries, with Lock appearing only when SAFE is set.